Piercing projectiles spend charges on enemies they already hit on an earlier frame, so they stop short of reaching new targets. Separately, projectiles spawned by a caster that has no unit keep stale attacker, damage bonus and crit values. Both should behave correctly.

In the hit handling, the enemy list is sorted by SortUnitFacing and then cut to chargesLeft. Only after that are charges subtracted for every enemy kept. Enemies already in unitsHit from an earlier frame are still counted here. So a piercing projectile lingering over a previous victim keeps burning charges on it and runs out before reaching fresh targets. I filter unitsHit out of the list right after sorting and before the truncation, so the charge cap applies only to new enemies. I also update the comment so it no longer describes charges being spent on already-hit enemies. Doing the filter after the cut would still let old enemies take up slots, which is why it goes first.

In initialization, the branch that has a caster unit sets DamageBonus and CriticalChance from caster.Unit, but the other branch sets nothing. That probably leaves values over from a pooled earlier use. I add an else that clears Attacker and reads DamageBonus and CriticalChance straight from the caster. A test should check that an enemy hit on frame one does not reduce chargesLeft on frame two. It should also check that a unitless caster's bonus and crit values carry through to the projectile.